Two banner-count helpers have confusing parameter names. GetBannerCountForAdpos takes an ad position id spelled with an accented "í", which is hard to type, search for and keep intact across editors and encodings. GetBannerCountForZone takes a zone id under a name that suggests a user's field. I want names that say what each value is, as part of a wider naming cleanup, with no change in behaviour.

GetBannerCountForAdpos builds a count query on a_banner filtered by adpos_id, using a parameter whose name contains a non-ASCII "í". The C# compiler accepts it, but it looks almost the same as a plain "i", so a search for "lAdposid" or "lAdposId" misses it. It also depends on the file's encoding surviving every editor. GetBannerCountForZone filters a_banzone.zoneid by a value named lUserFldAuto. That name reads like an advertiser or user fldauto, not a zone id, and it misleads anyone calling it. I'll rename them to lAdposId and lZoneId. This matches the Hungarian-prefixed style used elsewhere and the other renames in this cleanup, which replace vague names like nTmp or strHej.

Only the parameter names and their single uses in the SQL string change. The query text, the appended GetActiveBannersSQL clause and the order of the fActive/fNonActive checks stay the same. The one way callers could break is a call that passes these arguments by name, so I still need to grep for that. A test should pin down that both methods return the same counts for a given id under each flag combination.